The batch-generation dialog UI_ALDEREL_MDA_011_01 no longer fits the current SOLRIFEN user-control library. Its warehouse and area pickers and its numeric fields set EditMode and validType to values the library probably no longer offers: ColumNameOnly, Text and UnsignedFloat. Other forms in this module are being moved to the current values. The dialog should build and open in the designer again. Every field should stay editable when the dialog opens. The numeric fields for row, column, distance and increment should still accept only numbers, so users can keep generating locations as before.

The designer code for UI_ALDEREL_MDA_011_01 sets up two quick-search pickers, qs_NPhysicalWHID and qs_NWHAreaID, and eight numeric controls: num_NRow, num_NRowNum, num_NColumn, num_NColumnNum, numRowDistance, numColumnDistance, numRowAdd and numColumnAdd. Every one of them uses ControlEditMode.ColumNameOnly. The pickers use ValidType.Text and the numeric controls use ValidType.UnsignedFloat. The library's enums have probably been cut down to a smaller set. Other forms in the module are moving Edit, Editable and Insert to AnyEdit, NewOnly to NewEdit, and Text to DefaultValidate. So this dialog's old values most likely stop it compiling, or at least leave it out of step with the rest.

I map each old value to the nearest current one. ColumNameOnly is an unclear name, and I can't find a separate mode it lines up with. This is a small dialog with an OK button that generates rows and columns. It has no separate new or modify state, so its fields should be editable whenever it is shown. AnyEdit fits that best. NewEdit would tie editability to a new-record state, and this dialog probably never enters that state, which could leave every field locked. For the pickers, Text becomes DefaultValidate, as the sibling forms already do for the same NPhysicalWHID picker. For the numeric controls, UnsignedFloat becomes NumberValidate, the numeric member of the current set.

One edge case matters here. UnsignedFloat suggests that negative values used to be rejected. I still need to check how NumberValidate treats a leading minus sign. If it allows negatives, a negative row count, column count or distance could reach the generation logic. I won't treat that as fine without looking. I need to check either the control's own range settings or the validation in the dialog's code-behind before the values are used. The same goes for the decimal fields. numRowDistance, numColumnDistance, numRowAdd and numColumnAdd keep DecimalPlaces at 2, and the count fields stay at 0. NumberValidate should respect that, but it is worth confirming.

I'm leaving everything else in these control blocks as it is. That covers ControlDataCol, ControlLabel, LanguageColumn, TabIndex, sizes, ImeMode.Disable, ThousandSeparator and right text alignment. The UserBeforeDoubleClick handler on qs_NWHAreaID also stays wired to qs_NWHAreaID_UserBeforeDoubleClick through SOLRIFEN.UI.UserControls.EventAndDelegate. That handler probably filters areas by the chosen physical warehouse, so it has to keep working.

Beyond this file, any code-behind that compares against the old enum members, or sets them at runtime, needs the same mapping. That includes any check of EditMode or validType in the dialog's logic. I should search the rest of the project for ColumNameOnly, UnsignedFloat and ValidType.Text, so that no form is left with a removed member. Elsewhere, one sibling form also gains a using alias for EventAndDelegate and drops SOLRIFEN.UI.Grid. That suggests there may be name clashes when the grid namespace is imported next to the user controls. If this dialog's code-behind imports both, it may need the same treatment.

A test should confirm that the dialog compiles and opens in the designer. After it opens, both pickers and all eight numeric fields should be editable. Picking a physical warehouse and then double-clicking the area picker should still go through the before-double-click handler. The numeric fields should reject non-numeric text and keep two decimal places on the distance and increment fields. There should also be an explicit check of what happens when a negative number is entered, so that the behaviour after moving off UnsignedFloat is known and intended.